The SysUtils unit's type now lives at Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. Units that force it to initialize before their own startup, such as the FrmPrint design unit, still reference the old name. They need to point at the new type so they compile and still initialize SysUtils first.

The static constructor in Elrevia.Vcl.Design.FrmPrint calls RuntimeHelpers.RunClassConstructor on each used unit in order. System comes first, then SysUtils, then Windows, Messages and Classes, and only after that the empty Initialization. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. Now that SysUtils is exposed as Elrevia.Vcl.Units.SysUtils, that typeof probably no longer resolves. The fix is to point this one typeof at the new type and keep its position in the sequence. I am not adding a compatibility alias, because every caller can simply use the new name.

The same stale reference shows up in many other units: TabNotBk, Variants, Outline, IStreams, WinHelpViewer, Proxies, VCLDesignIntf, Clipbrd, StdCtrls, MPlayer, StdActns and more. Each needs the identical one-line replacement, and one of them, Proxies, writes RuntimeHelpers with its full namespace. A repository-wide search for Elrevia.Vcl.SysUtils.Unit should confirm that none remain. A test should check that SysUtils's class constructor has run before each dependent unit's initialization runs.